In Protect, the field that holds the flash object's material is called `m`, so the fade code is hard to read at a glance. The prop scripts are getting clearer names across the board. This field should have a descriptive name too, with no change in how the protect flash looks or behaves.

Protect keeps the renderer's material in a private field called `m`. SetMaterial takes it from the MeshRenderer of the given object. The per-frame fade code then calls SetColor on it with Color.Lerp(ColorEnd, ColorBegin, TimeCount) while TimeCount counts down. A one-letter name says nothing about what it holds, and it sits next to `Obj` and `strColor`. The other prop scripts are being renamed in the same pass (`pe` becomes `propEffect`, `s` becomes `baseScale`, `r` becomes `role`), so this file should follow.

I'll rename the field to `material`. A plain rename keeps behaviour the same, and a name that says what the field holds is enough here. The field is private, so only SetMaterial and the fade code use it. The name could be confused with Renderer.material, but Protect is a MonoBehaviour and not a renderer, so no member collides with it. No test is needed beyond checking that it compiles and that the flash still fades from ColorBegin to ColorEnd.